Slot job tests open the Popsicle bet panel by calling the view directly, so they never check that a player can actually open it with a finger. We want the tests to open it the way a player does: touch its grip where the main camera shows it on screen, drag upward, release. They should fail clearly when the grip is off screen or the panel stays shut.

Today the auto-spin test calls game.View.OpenPopsicle() and then waits for IsOpen. The paytable test skips the panel altogether and calls popsicle.OnPays and OnAutoSpin directly. Neither path exercises the slider's touch handling. If the grip sits off screen, behind the camera, or has no collider, a player could not open the panel, and no test would notice. I am adding a helper on the slot game object. It takes the world centre of Popsicle.slider.SliderCollider's bounds and projects it through the active camera with WorldToScreenPoint. It asserts the point lies within Screen.width and Screen.height. Then it feeds a Began touch at that point and Moved and Ended touches 40 pixels higher, one frame each.

The pays test also presses real buttons. That is why the prefab needs a pays button on the Popsicle. The 40 pixels has to clear the prefab's popThreshold of 30. It only works if the touch hits the collider, so the collider is moved above the buttons. The main camera also has to move back, because HUD items lie down to z -300. Clearing PlayerLoop.Touches after each frame stops a phase from repeating. The helper ends by asserting, through lobby.RunUntil, that IsOpen becomes true. That check pins both the screen position and the drag outcome.